Moving a unit with a move or jump card on the level scene can disagree with the server. The highlighted destinations come from a simple one-point-per-step walk over free neighbours, so the client may offer cells the server's path finder would reject, or draw a path the server would not take. Also, when the server refuses the card, the move logic still finishes as if it succeeded and leaves the scene unit on the chosen cell. The move screen should offer exactly what the server accepts, and a refusal should put the unit back where the server keeps it.

Today `FindReachableCells` runs its own breadth-first search from the unit's `Cell`. Each neighbour step counts as one point and the search stops at `points`. A non-jump walk cannot pass busy cells, a jump ignores them, and only free cells become reachable. The result is a `Dictionary<Cell, Cell>` of predecessors. When a target is picked, the path is rebuilt by walking those predecessors back to the unit's cell. None of this knows about terrain costs or any other rule the server's path finding applies. Every step costs one, so the client's view of reachable cells and routes can drift from what the server computes. When that happens the card is refused.

Refusals are the second gap. `OnServerResponse` sets `_confirmed` on any `UseCard` response, and `WaitingConfirm` then ends the logic. The unit has already been animated to the target, so after a refusal the scene shows it somewhere the server never put it. An accepted card comes back as a `UseCardResponse`, while a refused one comes back as a bare response. I can use that type check to set a `_refused` flag, the same way I'm handling it in `UseCardLogic`.

To get reachability right, I'd rather call the game's own `PathFinder.FindPath` on the `LevelData` than try to copy its cost rules into the client BFS. Two copies of those rules would just drift apart again. For each cell in `unit.GetLevelData().map.cells` I skip the unit's own cell and busy cells. I then ask for a path with the jump flag and the point budget, and keep the cell only if the path exists and its `TotalCost` is within `points`. That means one path search per free map cell other than the unit's own, which should be fine at these map sizes. A single Dijkstra pass would be cheaper, but it would mean re-implementing the finder. The reachable map becomes `Dictionary<Cell, List<Cell>>`, and each entry holds the path's steps mapped to scene cells. I leave out the start cell and any step with no scene cell. Building `_path` in the target-selection code then reduces to copying that list. If the target is somehow missing from the map, I fall back to the target alone.

Edge cases. If the unit has no server cell, I return with nothing reachable. I can't tell from here whether `FindPath` includes the start cell in its steps, so I filter it by comparing against `_unit.GetCell()` either way. How the path finder treats busy cells in the middle of a jump is its own rule now, which is what I want. I still need to check that `CellData` identity matches between `unit.GetCell()` and the entries in `map.cells` for the equality skip.

On refusal, once the confirm arrives I read the `ServerUnit`'s cell and direction again. I look up the scene cell by its `i` and `j`, call `SetCell` on the unit, and rebuild the transform's rotation with `Utils.SetDirection`. Then the logic ends. The server never moved the unit, so that snapshot is the truth. I'm not animating it back, because a snap is simpler and honest.

Tests should cover three things. A destination whose step count fits but whose path cost exceeds the points is not offered. The stored path for a reachable cell matches the finder's steps without the start. A bare `UseCard` response leaves the scene unit on its server cell, facing its server direction, and still ends the logic. A `UseCardResponse` ends it with the unit on the target.